When the player character is spawned from a prefab that is inactive, setting up its animator and sprite fails. GetComponentInChildren finds nothing on inactive objects, so the alien setup throws a null reference and the campaign map cannot start a level. Spawning should work whether or not the prefab or its children are active.

Right now the alien setup in GameManager looks up the Animator and SpriteRenderer with GetComponentInChildren and no arguments. It does this to assign the runtime animator controller and sprite from Resources. Later it enables the Animator and clears the sprite. The no-argument form skips inactive GameObjects. If the alien or the child holding these components is inactive at that point, the lookup returns null and the assignment throws. The map test registers a PlayerSprite prefab that is set inactive, which probably reproduces the case a real prefab can hit.

Activating the object before setup would change when its components wake. Passing includeInactive true to all four lookups keeps the setup order as it is and only widens the search. The lookups stay the same type and the search still starts at the root, so an active hierarchy resolves as before. A test should start a level from the map with an inactive player prefab and check that no errors are logged.